When I press unit 0's on or off button, the cascade runs down the list of units. Once it reaches the last unit, unit 0's button stays disabled, so the chain cannot be started again. After a timeout the button does come back. The button should also be usable again once the chain completes normally.

In the reply handler, when a unit with jl_sw_flag 1 reports all masked channels on, the code moves to the next unit, sets its flag and sends Proto.open(). When the last unit finishes, nothing happens, so devControl[0].bt_on is never re-enabled. The off path with flag 2 works the same way with Proto.close(). At the last unit it only handled off_work_mode: it cleared the flag and re-enabled button8. devControl[0].bt_off stays disabled there too. As I understand it, the timeout path already re-enables unit 0's button, and normal completion should match that.

I'll add an else branch on the on side that re-enables bt_on through this.Invoke, since this code runs off the UI thread. On the off side I'll turn the off_work_mode-only branch into a plain else. It always re-enables bt_off, and it still clears off_work_mode and enables button8 when that mode is set. That way off-work mode keeps its behaviour. The cascade test should wait for bt_on and then bt_off to become Enabled after each chain reaches the last unit.